The pet exchange panel uses throwaway local names that say nothing about what the values are. The allowed exchange qualities are called `list`. The affordability result is called `flag`. The uids of pets to take out of the team are reusing the name `list` in another method. The confirmation text is called `str`. Anyone reading the selection, cost and confirm flows has to trace each variable back to learn what it holds. The locals should get names that describe their contents, and the panel must behave exactly as it does now.

The panel has three flows: building the selectable list, showing the exchange costs, and confirming the swap. The filter fetches the allowed target qualities with `PetUpgradeDefined.GetInstance().GetPetExchange(_selectPet.quality)` and keeps only pets whose `info.quality` appears in that collection. The cost display starts a boolean at true and walks `exchangeDef.costItems`. It sets the boolean false at the first item where `ItemManager.GetItemCount` falls short of `costNum[i]`, keeps filling the remaining rows, and then greys `_displaceButton` from the negated value. The click handler collects the uids of team pets into a list and calls `PetNewManager.ReqPetDownLine` if the list is non-empty. It then formats a confirmation string for `UIManager.ShowAlert`.

None of this is broken. The trouble is that `list`, `flag` and `str` carry no meaning, and `list` names two unrelated things in this file. In the click handler it holds pet uids for taking pets out of the team. In the filter it holds allowed qualities. Comments already explain intent, but the names make readers rely on those comments. Other panels in this codebase follow the same pattern of `str` for alert text, `list` for collections and `temp` for other locals, so I'll use consistent names: `message` for text passed to `ShowAlert`, and content-describing names elsewhere.

I'll rename the locals only: `exchangeQualities`, `canAfford`, `teamUids` and `message`. I considered pulling the affordability loop into a helper or changing how the gray state is computed. That would change structure and risk behaviour changes, for example stopping the loop early, when the rows must still be filled after a shortfall. A pure rename keeps the control flow identical: the `if (canAfford)` guard still skips further count checks once it is false, and rows keep being initialised.

For edge cases, each local is scoped to its own method, so there are no shadowing conflicts. The lambda passed to `ShowAlert` captures `_selectPet` and `_displacePet`, not the renamed string, so the rename doesn't affect the closure. `canAfford` starts true and is only read inside the branch where both cost arrays exist with equal length. The else branch is unaffected. `OnDisplaceClick` still re-checks costs itself, so the grey button remains only a visual hint.

Nothing outside these method bodies refers to these locals, because they are locals. No callers or serialized fields need updating. The same renaming style applies in the sibling panels (the other-world map, magic library, immortal array, invitation and taixu panels), which get matching `message`, `mapItem`, `prizeDefs`, `cappedTimes` and `infos` names.

A test should check that behaviour is unchanged. The selection list should hold the same pets for a given quality. The displace button should be grey exactly when any cost item falls short, and all cost rows should still be populated. `ReqPetDownLine` should receive the team pets' uids and be skipped when neither pet is in the team. The confirmation alert should show the same formatted text and send `ReqPetExchange` only on confirm. In practice, a compile plus a manual run through the exchange panel probably covers it.